The server only copes with clients that reset their connection. A client that closes cleanly is never dropped. A client that is no longer connected can stop broadcast messages from reaching the clients after it. Shutting down or cleaning up the server can also throw. Closed clients should be dropped like reset ones, the remaining clients should still receive every message, and teardown should succeed.

The receive loop calls o.Receive into a 512-byte buffer and checks buffer[0] before copying the bytes read. When a peer closes gracefully, Receive returns 0 instead of throwing, so that client is never handled the way a reset one is. In the send loop, finding a socket whose Connected is false hits a break. That leaves the loop, so the clients after it silently miss the message. OnDisable and Cleanup call Shutdown on m_Socket after checking only that it is not null. m_Socket is probably the listening socket, which is not connected, and Shutdown can throw on an unconnected socket before Close ever runs.

For a zero-byte read, I plan to throw a SocketException with SocketError.Shutdown. That sends the clean close down the same catch path as a reset, so removal probably stays in one place and I don't write a second, parallel removal. The catch still needs a look to confirm it accepts this error code. The break becomes continue. Shutdown runs only when m_Socket.Connected is true, and Close always runs.

The test should cover several cases. A client that closes cleanly must not stop a kept client from receiving "abcd". After the kept client resets, Connected() must turn false. A later connect-then-close must also end with Connected() returning false.